Deleting calendar activity teacher/room links does not leave a usable trail in the change log. After links are recycled and then deleted, the log for the CalendarActivityTeacherRoomLink data type should hold exactly one deleted entry per removed link, carrying that link's id. This must hold for both delete paths. Without it, nobody can tell from the log which links were removed or by whom. The edit paths that stamp EditedOn/EditedBy should also persist the edit itself before any logging is done, rather than leaving it to a save that runs after the log call.

Both delete methods check that the link has been recycled, then build a TypedLogChangeSetCollection holding one TypedLogChangeSet made from data.Id with the other arguments null. They capture schoolId through CalendarActivityDay.CalendarActivity.Calendar, remove the entity, call SaveChangesAsync, and only then pass the collection to Log.LogTypedChangeSet with Operation.Delete. The two edit methods stamp EditedOn and EditedBy, then log a change set built with an id of 0 and nulls, and save last.

The delete logging is the real gap. A change set with no before or after state probably does not yield a log row that reads back as deleted with the right DataID, and the call runs on its own after the entity is already gone. That is why the log cannot be relied on to show what was removed. Log.MultiLog takes the entities themselves plus the name of the key field, "Id", on both sides. It looks like the helper built for this: it reads the identifier straight off the object and records the delete against it. So for both delete methods I'll drop the hand-built change set and call MultiLog with new[] { data }.

Ordering matters here. I call MultiLog after db.DO_CalendarActivityTeacherRoomLinks.Remove(data) but before SaveChangesAsync. The removed entity is still tracked and its Id is still readable at that point, and one save then commits the removal and the log rows together. If logging failed after a separate save, a link would vanish with no record. The other way round, a failed delete could leave a log entry for a row that still exists. I keep reading schoolId before Remove, because navigating from a removed entity is not something I want to rely on.

For the edit methods I do the reverse and save right after setting EditedOn/EditedBy, then log. That way the edit is committed before the log call runs, and a problem in logging cannot keep the user's change from being saved. This only works if LogTypedChangeSet persists its own entries. Before the change, the trailing SaveChangesAsync covered anything it added to the context, and after it nothing in these methods saves again. I still need to look at that method and confirm it saves before I rely on this ordering. The edit change set keeps its 0 id and nulls. I am not changing what gets recorded for edits here.

MultiLog's positional arguments are easy to get wrong. There are two nulls before the first "Id" and three between it and the second, and the entity array comes before requestorId, schoolId and db. I want to check the signature so the keys land in the intended slots. Both delete methods need the same treatment; otherwise one path logs correctly and the other does not.

The organiser test should pin down the delete outcome. It already deletes links and asserts the list is empty. I'll extend it to fetch log data for DataType.CalendarActivityTeacherRoomLink, starting at 0 with a limit of 50. Then for every link id it should assert a single entry that has IsDeleted set and a DataID matching the link. The test deletes links[1..] through one call but checks every link, so the first link removed earlier through the other path is covered too. Using Single rather than Any also catches duplicate delete entries for the same link.